The storm sewer result brokers are moving to the new member names of the shared domain element, alternative and result type enumerations. This structure result broker still uses the retired names for the physical link element manager, the headwall element type, the physical alternative and the conduit result type, so it no longer builds against the renamed types. Update it to the current names without changing any result it reports: headwall handling, conduit inflow depth, flow, velocity, velocity head, flow regime and the fallback lookup should return the same values as before.

This broker reports results for a structure at a gravity node or a headwall. For most fields it finds the structure's first conduit and reads that conduit's values from the output reader. In the constructor it gets the unified rise result field, "DerivedPhysicalLinkResults_UnifiedRise", from the physical link domain element manager. InitializeFields registers "ConduitRise" as a physical alternative field on the same manager. When the reader asks for a value, the broker first checks that the element is a valid gravity node or has the headwall element type ID. For headwalls, the invert comes from the topology of the first outgoing link, not from the output header. Depth in, flow, the velocity pieces and the regime are all read with the physical link result type.

The trouble is the names alone. The shared enumerations now call these members differently. DomainElementType.PhysicalLink becomes PhysicalLinkElementManager, HeadwallNode becomes Headwall, AlternativeType.Physical becomes PhysicalAlternative, and the conduit result slot in ElementResultType is now Conduit. The sibling brokers make the same kind of switch: Node to GravityNode, Default to Conduit, Link to BaseLinkElementManager, OutfallNode to OutfallElementManager. Until this file follows, it references members that no longer exist.

I'll do this as a straight rename at each use. I could add local aliases or constants that keep the old names, but that would leave two vocabularies for the same concepts and break from the neighbouring brokers, which use the new names directly. The calculations stay as they are. Velocity is the square root of twice gravity times the difference between the inflow energy grade line and hydraulic grade, and the regime comes from depth in divided by unified rise. Only the enum arguments in the reader calls and lookups change. There are many reader calls with the physical link result type, including the paired energy-grade and hydraulic-grade reads in two branches, so I'll search the file for every remaining old name rather than trust a visual pass.

Some behaviour has to survive untouched. The headwall check appears twice, once in the entry guard and once in the invert branch, and both must use the same new member, or headwalls will quietly lose their invert. The fallback branch reads "any other field" with the structure's own elementID, not conduitID, under the conduit result type. I'm keeping that call exactly as it is apart from the enum name. Its comment still says "physical link result type", which is now stale wording worth a look. The conduit branches return NaN when conduitID is 0, and a negative velocity head gives NaN from Math.Sqrt. Neither changes. I also need to confirm that ElementResultType.Conduit maps to the same reader slot the old PhysicalLink member did. Another broker moved from Default to Conduit, which suggests the members were merged, so any differing underlying integer values need checking.

Beyond this file, any code that still uses the old member names will need the same update. The gravity node, surcharge and conduit brokers are already moving. I'd grep the solution for the retired names, for AlternativeType.Physical, and for the element types used in AlternativeField and DomainElementTypeID comparisons. Serialized or persisted integer values of these enums should also be checked in case renumbering came with the renaming.

A test should fix the values rather than the names. For a small network with a gravity node, a headwall and an outfall, it should check that the structure broker returns the same depth in, flow, inflow velocity, velocity head and flow regime per time step as before. It should check that a headwall with no output header entry still takes its invert from its first outgoing link. It should check NaN when there is no conduit. And it should confirm that "ConduitRise" still resolves as an alternative field on the physical link element manager.